The memory game test currently has to pass a power-up image and a glow image in the story's game JSON just to get a working scene. A story that names no power-up art should still play, with each power-up falling back to its own picture and glow. The test should reflect that realistic case.

Right now the Memory test builds its game JSON with card images, a card back, a PowerUpImage and a PowerUpBackImage, plus ShowOnBoarding. Supplying the power-up art hides the case where a story gives no power-up images at all. In that case the power-up prefab built by the scene builder probably has no sprite of its own to fall back on, so the game would show blank power-ups or fail. The scene builder is changing so that each power-up prefab, for both the Arkanoid and the Memory games, gets a default m_MainSprite and a default m_BackSprites list. Once that is in place, the test should stop passing power-up images, so it exercises the fallback path.

I would rather drop the two fields from the test JSON than add a separate test. The existing assertions still hold: the game state is Playing and a MemBoardRenderer exists. That confirms a story without power-up art starts cleanly. The JSON keeps cat, dog and cow as card images, back as the card back image, and ShowOnBoarding true. A later check could assert that a spawned power-up actually shows the default sprite. That probably needs a look at how power-ups appear on the board.